When a store in the cached store list has no control-panel configuration, the loops that compare each store's configured IP address against this host's addresses throw a null reference and abort the whole check. Such stores should be treated like stores with no address configured and skipped, so the remaining stores are still evaluated.

Two loops over ListaDeLojasCached call ObtemConfiguracaoPainelControle(loja.CodigoInt) and read EndIpControle in one, EndIpComGerencWeb in the other, straight off the result. Metodos.NullAsString guards against a null field but not a null configuration object. If a store has no panel configuration row, probably because it was never set up, the member access throws before the value is normalized, and the loop dies. The surrounding code already treats an empty enderecoIp as "no address configured, skip this store," so the natural fix is to map a missing configuration to string.Empty and let that existing branch handle it.

I fetch the configuration once into a local, check it for null, and otherwise keep the same NullAsString and ToUpper normalization, so behaviour for configured stores is unchanged. I considered having ObtemConfiguracaoPainelControle return an empty object instead, but other callers may rely on null meaning "not found," so I keep the guard local to both loops. A test should give a store with no configuration next to a matching configured store and check that the loop completes without an exception and still finds the match.